The built-in web page window cannot be trusted to follow links on served pages. When a page loaded over HTTP links to another page with a relative address such as "second.html", following it should open the neighbouring page on the same server. Back and Next should then walk through every page visited, including file pages opened earlier. Separately, text whose inline style asks for a bold weight ("font-weight:bold" or "bolder") shows in a normal weight. Both make pages look and behave differently from a browser. Tests should pin down link following, history and bold styling.

The existing test for the web page window opens two local help and devotion files, presses Back once and checks the title and text. It never loads anything over HTTP and never follows a link, so history for followed links is untested. The list-markup test checks numbering and bullets but nothing about font weight. Both gaps match the problems described above.

For links, the cause is probably in the element wrapper's GetAttribute. It returns the decoded href exactly as written, so a relative "second.html" reaches the window's navigation with nothing to resolve it against. The window code was written against a browser DOM, where href already comes back absolute. So I'd rather make GetAttribute act like that DOM than patch each caller. The control needs to expose the address of the loaded page. I'll add an internal BaseUri on the hypertext control, null when text is set directly. GetAttribute resolves against it only for "href", only when the value is non-empty and the base is known, and only when the value has no scheme prefix. That check matters. Links like "mailto:" or a full "http:" address must pass through untouched, and so must anything in a document with no base.

For bold, the renderer decides weight from the tag alone. Before the tag switch, I'll test the node's style attribute, case-insensitively, for font-weight set to bold or bolder, and add Bold to the running style. The pattern keeps "normal" and other values out. The renderer only ever adds Bold here, so a "normal" weight stays unbold without extra code.

The tests need a real server. The LocalServer project has a FileServer, and the free-port helper in the RendaVio tests is private. I'll make FreePort internal and reuse it rather than copy it. The window test writes three pages into a fresh temp folder: first links second, second links third, third just says "end". It starts the server, then runs on the UI thread. It keeps the original local-file part, so the history spans file pages and served pages. Then it shows the window, which probably matters for character positions to be laid out, and sets the first page. To click a link, it takes the inner RichTextBox and finds the character position of the link text. It then calls the control's private View_MouseUp with a left-button event a few pixels inside that position. This goes through the same path a real click takes, so resolution and history are both exercised.

The assertions pin down the sequence. After two clicks the body reads "end". Back shows "third", meaning the second page's text. Back again shows "second". Next twice returns to "end", so forward history survives going back. For bold, the markup test adds a font element styled "font-size:14px; font-weight:bolder" and one styled "font-weight:normal". It selects each word in the inner view and checks SelectionFont.Bold. That covers "bolder", a weight mixed with other declarations, and the negative case. I'll also rename both tests to say what they now cover.

Other changes go along with this. The settings class gets an indexer whose getter, and a Save, run under the invariant culture, so a font size saved under a decimal-comma culture reads back correctly. Its round-trip test saves under German with a non-integral font size, reloads the default settings and checks the size. That is separate from the viewer work, but it belongs in the same test round.